The scripting wrapper classes such as LinkList are hard to read and their docs are stale. Each constructor's doc comment says a null pointer skips a "Module1.eal" call, but the code calls Module1.AddReference. The constructors also copy fScriptObj into a throwaway local first, and the dependency add and remove methods use a key variable called ptr1. The docs should name the real call and the bodies should read plainly, with no change in behaviour, across all these wrappers.

In LinkList's protected constructor, fScriptObj is stored, then copied into a local ptr1 that is null-checked and cast to CssObject* for Fusion.Scripting.Module1.AddReference. The local adds nothing, because the field was set one line earlier and nothing runs in between. I can test and pass this.fScriptObj directly with the same result: a null pointer still skips AddReference. The summary refers to "Module1.eal", which names nothing in the code and misleads readers, so it should say Module1.AddReference. In the two methods that guard on fDependencies, the local ptr1 is really the dictionary key built from new System.IntPtr(scriptObj). I'll rename it to key. The ContainsKey check before Add in one method and before Remove in the other stays as it is, and so does the early exit when fDependencies is null. I could fold Remove's ContainsKey check away, since Remove tolerates missing keys, but I'm keeping this purely cosmetic.

The same pattern appears in AutoDimensions, Drawing, DLTEntry, CursorMove, PPSystem and probably more wrappers. I'll apply the same edits to each so they stay uniform, and grep for any remaining "eal" references. No test should see a difference. An existing or quick check should still confirm three things: a null scriptObj skips AddReference, a non-null one calls it once, and adding the same scriptObj twice keeps only the first dependency.